The test file's summary and section comments still label groups of tests with internal milestone codes (J10, J11). These codes mean nothing to anyone reading the tests now. The comments should describe only what each group covers, so the file reads clearly without the old planning labels.

The class summary on TurretMonsterTests says it covers shore turrets "(J10)" and sea monsters, gate bosses and homing shots "(J11)". A section divider inside the class is also headed "J11 sea monsters, gates and homing shots". These codes probably come from a work plan. The subject words already say what is tested, so the codes add nothing for a reader. I could rename or regroup the tests by milestone instead, but the goal is plain descriptions, so I only drop the codes and keep the wording otherwise as it is.

Nothing in the test logic, the [Fact] methods or the assertions changes. This is comment text only, so no new test is needed and behaviour cannot shift. Other files carry similar milestone tags and are being cleaned up alongside, so I keep the same phrasing style here to stay consistent with them.